In the job picker screen, the text that tells the user about search results never appears. Calls to set that label's text and visibility do nothing today. The label should show the given text when asked, hide when asked, and update reliably whatever thread the call comes from.

Right now `SetSearchResultsLabelText(string text, bool show)` is an empty method. Whatever the presenter or view model passes in is dropped, so the search results label in the job picker never changes. The fragment also has no reference to that label, even though it already looks up the search view, its container, the progress bar and the FAB in the same setup code. So I'll add a `TextView` field and fetch it with `FindViewById` next to `_searchViewContainer`, using `Resource.Id.searchResultsLabel`. That id probably already exists in the layout, but I still need to confirm it.

In the method I'll set `Text`. I'll switch `Visibility` between `Visible` and `Gone`, not `Invisible`, so a hidden label takes up no space. Callers may come from observable pipelines off the main thread, so I'll wrap the work in `Activity?.RunOnUiThread`. The null-conditional makes a call that arrives after the fragment detaches do nothing instead of throwing. A test should check that text and visibility follow the arguments when called from a background thread.